The booster timer code in UIManager computes each progress bar's fill with a redundant float cast on the literal one-hour divisor. Casting the constant 3600 adds noise without changing the result. As part of a small readability cleanup across the UI scripts, the auto-merge, attack 2x and energy 2x fill calculations should read more simply and keep exactly the same behaviour.

Each booster's fillAmount is currently the remaining seconds cast to float, divided by 3600 also cast to float. Because the numerator is already a float, C# promotes the integer literal to float on its own, so the second cast does nothing. Removing it leaves the arithmetic as float division and gives the same value. I considered writing 3600f instead, but a bare literal is enough here and reads most plainly. I'm keeping the numerator cast, because without it the division would become integer division and the fill would drop to zero or one. The comment on the auto-merge branch still holds: fill is measured against one hour, and IsBoosterFull probably keeps stacked time at or under 3600 seconds when the multiplier is 1. I'm not touching that bound.

All three branches, auto-merge, attack 2x and energy 2x, follow the same pattern, so I edit them together to keep them consistent. The timer text, the per-tick decrement and the else branches stay as they are. This fits the other tidy-ups elsewhere, such as inlining the reward type in IdlePopup and renaming a loop variable and a local in ReplaceRacePopup. Those are also meant to change no behaviour. A test, if one is written, should check that a remaining time of, say, 1800 seconds still gives a fill of 0.5 and not 0, which confirms the division is still done in float.